The struct that holds a CSS rule body and the number it is shared under, used by the HTML export, is called UIRequestTools. That name says nothing about what it holds, so anyone reading the format cache, the lookup that picks a CSS class for a cell, or the helpers that build inline style text has to open the struct to learn that it is a CSS rule. Give it a name that says it is a CSS rule everywhere it appears. The generated HTML and CSS must not change.

The struct takes an ExcelFile, a TFlxFormat, a running number, a font family, an auto colour and a zoom. It builds the rule text with StringFromYaml, appends the closing brace, and stores the number in SButton and the text in ReadPoint. Its CompareTo orders rules by ordinal text. In this file, ResolvedEvent keeps one dictionary per zoom percentage that maps each format, compared through Magazine, to one of these structs. Its indexer and InitLookup hand the struct back to the HTML writer, which turns SButton into a class name after CssPrefix. Nothing in this role is a "UI request" or a "tool", so the name misleads. TCssRule fits the T-prefixed naming already used nearby, such as TFlxFormat and TCssInformation.

I am doing this as a plain rename of the type and its two constructors. I am not also renaming the fields, the methods or the dictionary. SButton, ReadPoint and StringFromYaml are unclear too, but renaming them would touch far more call sites and is better done as its own step. ToolsByZoom, fmtTools and the local frt keep their names for the same reason. The comments inside the struct that mention the old name need updating along with the code.

The static calls TCssRule.StringFromYaml, ReverseMap and SetParameters in the cell and conditional-format writers have to change. So do the sentinel TCssRule(-1, string.Empty) returned when no rule is found, and the out parameters of InitLookup. Because the compiler cannot check names held in strings, I also need to check that no name-based lookups remain, such as reflection. The compiler will catch every typed use. The existing HTML export tests should pass unchanged, because the rule text, its numbering in first-seen order, and the sharing of identical text all stay the same. A test that exports formats with identical CSS and checks they share one class would confirm that.